Three main-screen problems need fixing. A push notification that arrives without a lobby crashes the handler. On a first run, the lobby tutorial never starts, and nothing stops startup popups from competing with it. Leaving a joined tournament unregisters the wrong tournament id.

In `pushNotificationReceived`, the code calls `lobby.StartsWith("t_")` directly. A notification with no lobby therefore throws a null reference, so I add a null check before the prefix test. In the exit-tournament path, the code checks `Vars.Instance.joined_tournament > 0` but then passes `registeredTournamentId` to `unregTournament`. Those two ids can differ, so a player could stay in the tournament they are actually in. The id that the guard tests is the one to send.

For startup, the block that runs startup popups has no branch for `Vars.Instance.showTutorials`. On first run, I activate the tutorials through `GameManager.Instance.tutorials.activate` with `onTutorialsFinished` as the callback, then call `showTutorials()`. I also set `startupPopupsShowing = true` first. I still need to check whether `runStartupPopups` honours that flag, and whether `onTutorialsFinished` clears it and releases the held popups. Tests should cover a null-lobby notification, a tournament exit sending the joined id, and a first run where no popup opens until the tutorial ends.